If a gamepad is unplugged in the middle of a level, the player stops responding to the keyboard, because the game still treats the gamepad as active. Once the pad is gone, the keyboard should take control again straight away so the run can go on without restarting.

In PlayerStateMaster's update, JoyOn is copied from GameGUI.joyPad only inside the branch that also switches the JoyInput component on. That means JoyOn can become true but can never go back to false. When the pad is disconnected mid-level, GameGUI.joyPad probably turns false, but JoyOn keeps its old value. The `if(!JoyOn)` block that follows is where keyboard input is read, so it never runs, and the keyboard does nothing. The fix that fits best is to move the assignment out of that branch so it runs every frame and follows joyPad in both directions. I would rather do that than add a separate path just for the disconnect case. The code that enables JoyInput can stay where it is.

I'll add to the existing gamepad test. After the stick burst, with the player in the air near the left wall, the test runs "joystick off", waits 20 frames, presses Jump, and waits 2 frames. It should then find that JoyOn is false and that the last logged line is "play JUMP vol 1", which shows the keyboard wall jump fired. The test's name should be changed to reflect this.